The response handler in HttpRequestManager uses vague local names: `temp` for the decoded Base64 bytes and `cur` for the deserialized object. This makes the callback flow harder to read. Rename them to descriptive names without changing any behavior.

When a request finishes with no error, the handler decodes `request.text` from Base64 into a byte array and turns it into a UTF-8 JSON string. It logs that string and deserializes it with `JsonUtility.FromJson<T>`. If `FailedToDo` is set, the failure branch instead builds a default `T` through `type.Assembly.CreateInstance(type.FullName)`. In both branches the value is handed to `finishCallBack` when that callback is not null. The names `temp` and `cur` say nothing about what they hold. I'll call the byte array `bytes` and the object passed to the callback `result` in both branches, so the two paths read alike.

This is a pure rename of locals scoped to each branch. The decoding, the log format, the null check and the fallback construction stay exactly as they are. Because the names are local, no callers need updating, and a compile is enough to check it. Any existing test of decode-and-callback behavior should still pass unchanged.